Tests can only start a new player at the server's real current time. So we cannot check date-dependent behaviour, such as the game clock rolling from the last day of February into March. A fresh-player start should be able to begin at a chosen moment instead of always at "now".

The test harness's NewPlayer always sets Server.Offset to TimeSpan.Zero and then boots a fresh temp save folder. The server's time is therefore pinned to the present. Since Server.Offset already exists and is what shifts the reported time, the simplest fix is to let the caller pass the offset through. I'm adding an optional TimeSpan parameter that defaults to default, which is zero, so every existing call behaves exactly as before.

I could have asked tests to set Server.Offset themselves before or after NewPlayer. But NewPlayer resets it, and the offset has to be in place before Boot runs the start-up. Taking it as a parameter keeps that ordering right. A test should compute the offset as a target moment minus DateTimeOffset.UtcNow, e.g. a few seconds before midnight on 28 February 2027. It should then wait past midnight, assert that GameClock.GetGameTime's date is 1 March, and check that no errors occurred.